The assignment helpers in Module1 that copy one native ops structure into another are named with short, meaningless suffixes: AssignSuBase, AssignSyBase, AssignTiBase, AssignAavBase and the like. Nobody reading a call site can tell which structure is being assigned without looking up the signature. These helpers should be named after the type they assign, in the same way AssignString already is, so the code reads clearly and is easier to maintain. Their behaviour must not change. Every caller elsewhere in the project has to keep compiling and keep reaching the same helper.

Module1 holds a family of static unsafe methods marked SpecialName that take two pointers of the same type and return the first. Most of them, the ones for NativeExchangeOps, NativeCompareOps, NativeHashOps, NativeLessOps, NativeSwapOps, NativeResetOps, NativeDestroyOps, NativeRelocateOps, NativeConstructOps, NativeEqualOps, NativeOrderOps, NativeBufferOps, NativeRangeOps, NativeSpanOps, NativeIterOps and NativeAllocOps, just return a and copy nothing. The one for std.IndexedString does real work. It copies the leading int from b to a, then calls AssignString on the ContainerBase that sits 4 bytes into each object. The only flaw is the naming. AssignSuBase, AssignTwBase, AssignAabBase and AssignAavBase give no hint of their operand type, and the "Base" suffix is misleading because these are not base-class assignments.

I plan to rename each method to Assign followed by the type name with its "Native" prefix dropped. That gives AssignExchangeOps, AssignCompareOps, AssignHashOps, AssignLessOps, AssignSwapOps, AssignResetOps, AssignDestroyOps, AssignRelocateOps, AssignConstructOps, AssignEqualOps, AssignOrderOps, AssignBufferOps, AssignRangeOps, AssignSpanOps, AssignIterOps and AssignAllocOps. The IndexedString one becomes AssignIndexedString, which mirrors the existing AssignString it calls. I considered one overloaded name such as Assign, since the parameter types already tell the methods apart. But the existing convention names the type, as AssignString shows, and overloads on pointer types make it harder to search for the callers of one specific helper. Explicit names stay greppable and match what is already there.

The bodies, parameter lists, return types and SpecialName attributes all stay exactly as they are. This is a pure rename, and no behaviour moves. The IndexedString body keeps its int copy and its AssignString call on the offset-4 member.

The real work is outside this file. Every call to an old name has to be updated, probably from struct assignment code and container helpers in other partial parts of Module1 or other files. I need a project-wide search for each old identifier. Missing one is a compile error, which is the good case. The risk is a name that gets reached indirectly through reflection or a string lookup. SpecialName hints that tooling or some convention might find these methods by name, so I should check whether anything resolves them that way, because those lookups would fail only at runtime. I also have to make sure no new name collides with an existing member, for example a different AssignExchangeOps with another signature. A collision would silently turn into an overload or a clash.

Some of these helpers were probably generated with opaque names to avoid exactly those collisions. Since every new name includes its unique type name, clashes are unlikely, but I will confirm by building the project.

For tests, the no-op helpers only need to keep returning their first argument unchanged. The IndexedString helper deserves a focused check. Assigning one IndexedString to another should copy the integer field, copy the string contents through AssignString, and return the destination pointer. A build with no references to the old names is the main proof that the rename is complete.